Whenever a run ends, the stored high score gets replaced by that run's score, even when the run scored lower. A poor second game wipes out a better earlier result. The high score should change only when a run actually beats it.

In ScoeCalculate.Update, a "gameover" value of 0 means the run is still going: score is computed and shown in the label. When "gameover" is 1, the else-if branch calls PlayerPrefs.SetFloat("highscore", score). It makes no comparison, so the last run's score always overwrites the saved value. Since Update runs every frame, the write probably repeats for as long as the flag stays 1. With a guard, repeated frames stop mattering, because once the value is stored the next check fails.

The smallest fix is to add the condition score > PlayerPrefs.GetFloat("highscore") to that branch, and to update the comment to match. I use a strict greater-than, so a tie leaves the value alone. On a first run the stored highscore is 0, so any positive score is still saved. The test should play one run to a loss and record the high score. It should then restart, crash early for a lower score, and confirm the stored highscore has not changed.